The group game status view parameters carry a field named `startCount`, but it actually holds a star count. The typo is confusing to anyone reading or extending the status UI. It should be spelled correctly everywhere it is declared, filled in and read, with no change in behaviour.

The status builder works out a local `startCount`. It starts at zero. When `hideStars` is true it becomes `userRound.answeredCount`, plus one if the round isn't finished and `_groupGameService.isLatestQuestionSeenButNotSubmitted` is set. That value goes into the `startCount` field of the view params, and the user info view's `Set` overload passes it on. The name is simply a typo for "star". It sits next to `halfStars`, `fullStars` and `userRound.starCount`, so the misspelling stands out and invites mistakes.

I'll rename both the local and the params field to `starCount`, and update the read in the view's `Set`. I'm not adding an alias or keeping the old field, because a pure rename keeps one spelling. The compiler will flag every reference to `startCount` I miss, so I should search the project for any remaining uses, probably only these few. If the params struct is ever serialized by field name, that still needs a look. A test only needs to pin down that the computed count stays the same: answered count, plus one for a seen but unsubmitted question, and zero when stars are not hidden.